The receipt line printed when the cash drawer opens has its labels backwards. A drawer opened by hand from the menu prints "开钱箱", and an automatic opening prints "手动开钱箱". Manual openings should read "手动开钱箱" so the printout matches what Reporter logs and staff can trust it.

The ternary on `manual` picks the action text. When `manual` is true it yields "开钱箱", and when false it yields "手动开钱箱". That is plainly inverted, and the existing comment already flags it as swapped. The fix is to swap the two branches, so that true gives "手动开钱箱" and false gives "开钱箱". The rest of the line stays the same: the action, a space, the 收银员 label, a colon and the staff number, passed to `endLine` with the same `TextFormatUtil`. I am not renaming the flag or inverting it at the callers. The callers presumably pass `manual` with the correct meaning already, so only this mapping is wrong. I should still confirm that with a quick search.

I also want the Reporter wording checked, so the printed string matches its "手动开钱箱" character for character. A test should build this block with `manual` true and with `manual` false, and assert that each log line begins with the expected label followed by a space, 收银员, a colon and the staff number.